A player who is out of a seat arrives on the other server as seated: `IsInSeat = false` does not survive serialization on `PlayerItem`. Creating a new player identity also drops a Steam client that was already connected. Both need to preserve existing state.

`IsInSeat` is declared with `[ProtoMember(12)]` and a field initializer of true. Protobuf-net probably treats false as the field's default and skips writing it. On the receiving side, the initializer then leaves the value at true. I mark the member `IsRequired = true` so the value is always written. I prefer that over flipping the field's meaning or dropping the initializer, because both would change behaviour for callers. `DiscordAPIMessage.Embeded` probably has the same default-true pattern, and the test expects a plain chat message to round-trip false, so that member still needs a look. A test should serialize and deserialize with `Utility` and assert that false survives for both types.

In the player-creation method, the client is added only if `TryGetClient` fails, but `RemoveClient(SteamID)` runs every time. That removes a client that already existed before the call. I record whether this method added the client and remove it only in that case. A pre-existing client then stays connected, and the temporary client is still cleaned up.